When a stage's last level is won as that stage's 11th win, pressing "next level" does nothing at all. The button should show the help panel instead, the same as it does for lower counts, so the player is never left with a dead button.

Each stage's in-game menu nextlevel() checks its Gameunlock.numstagN counter. Above 11 it loads the next level. Otherwise it falls through to a second branch that shows the help panel, but only when the count is strictly less than 11. A count of exactly 11 matches neither branch, so the click does nothing. The doc comments even describe this gap as if it were intended. I'm changing the second comparison to <= 11 in every stage's menu: numstag2, 3, 4, 5, 6, 7 and 8. I'm not restructuring the branches into a plain else, because some menus are laid out differently (numstag5 uses a separate locked variable), and touching only the operator keeps each file's behaviour otherwise unchanged. The comments that describe the dead case need updating too.

The test should cover levels 30, 45, 60, 75, 90, 105 and 120. For each one it seeds that stage's numstag at 10 and wins the level so the count becomes 11. It then checks that clicking nextlevel leaves the help panel open and the same level still loaded.